Writes from the OPC UA client are sometimes refused or behave inconsistently because the pending-action state is not a write-type value when the write starts, and it stays set after the call. Each write should go through and leave the client idle afterwards.

Right now the write method checks `PendingAction` and only lets the write happen if it is `Write`, `WriteAndRead` or `WriteAndConfirm`. Nothing in this method sets that value, so a write depends on whatever an earlier caller left behind. If no one set it, the write is rejected. If the value came from an earlier operation, it stays set after the method returns, including when the catch logs `OPCUAClient_Write_Error`.

I'll set `PendingAction = Action.Write` just before the guard. I'll reset it to `Action.DoNothing` in a `finally`, so it is cleared on success, on the logged exception path, and probably on any early return inside the try. I checked one side effect: a caller that set `WriteAndRead` or `WriteAndConfirm` now has it overwritten with `Write`, so the guard always passes here. Callers that read those values afterwards need a look. A test should confirm that a write is no longer refused and that `PendingAction` is `DoNothing` after both a successful write and a failing one.